Exported program, function block and function sources fail to parse. Between the variable declarations and the body the export writes "(* @END_DECLARATION := '0' *)". The tokenizer reads that as the start of a pragma, and no POU rule accepts a pragma in that position, so parsing breaks. The marker has to be read as an ordinary comment inside these declarations, because the line-number logic for analyzer messages looks for that comment.

Right now the Enter/Exit hooks for a_ProgramDeclaration, a_FunctionBlockDeclaration and a_FunctionDeclaration only call the base hooks. Their doc comment says no token pattern is switched around them. PRAGMA_START therefore stays enabled the whole way through a POU. The "(* @" that opens the END_DECLARATION marker lexes as a pragma start instead of a comment, and the program, function block and function rules have no slot for a pragma. Top-level pragmas elsewhere in a file, like the header ones, still need PRAGMA_START. I also don't want to add a pragma slot to every POU rule, because RulesAnalyzerMessage.GetStartLine expects to find that text as a comment. So I disable PRAGMA_START via Parser.Tokenizer.SetPatternEnabled on Enter and enable it again on Exit. The tokenizer probably already looks ahead by the time Enter fires, but the marker sits after the declarations, so that should be fine. Exit has to restore it so that pragmas between POUs still lex as pragmas.

A related edge case is an empty body. The export writes nothing there, so FUNCTION_BODY and FUNCTION_BLOCK_BODY become optional in the grammar, and the node getters return null when the body is absent. Tests should run the exported .EXP samples through ExtendedABBSTParser with ParserHelper. They should check the sequence of top-level nodes, including the pragmas that sit between POUs, and confirm that programs, function blocks and functions containing the marker parse fully.